Several launch paths of the app's web page do not work. Starting with --scan_driver should open the drivers page, but nothing reaches the page. There is also no way to open some other page at launch through --intent. The page's files are looked up relative to the process's working directory, so they can fail to load when the app is started from somewhere else. Online-service links open in the default browser, where the user is not signed in. The wanted outcome is that launch intents reach the page, the page loads from the install folder whatever the working directory, and online service opens signed in.

Right now `HandleScanDriverBusiness` builds a response object with `intent` set to 3. It then queues a lambda on the UI dispatcher that has no body, so the page never hears about it. The page listens for a register-intent message, so the fix is to post the serialized response under `ControlCenterMethodDefine.kRegisterIntent` with the default query id of -1. The page treats that as an unsolicited push, not as the answer to a request. I'm also giving the method an `intent` parameter that defaults to 3. That lets the load-completion path reuse it for `--intent`. When `ScanDriver` is set, it keeps the drivers page. Otherwise, when `MainHelper.GetInstance().Args.PageIntent` is greater than zero, it passes that value through. Zero or a negative value posts nothing. I'd rather extend this one method than write a second, nearly identical one.

The virtual host mapping points at "./". WebView2 resolves that against the current directory, not the executable's folder. A launch from a shortcut, the tray or another process with a different working directory probably ends up serving nothing. `distFolder` is already computed from the main module's path, and the page sits at dist/index.html under the host. So the host has to map to the folder that holds dist, which is `Path.GetDirectoryName(distFolder)`. I'll note that in a comment so nobody "simplifies" it to `distFolder`. The resource-request filter "mi*" also looks like it can't match the virtual host's URLs, so `OnWebResourceRequested` probably never fires. I'm changing it to a pattern anchored on the mapped host.

In `OnNewWindowRequested`, every absolute http or https link goes to the default browser through `ProcessStartInfo`. That loses the login cookies the page handed over. The request handler already passes the set and delete cookie methods to `HandleCookiesEvent` on this service. I'm adding a first branch that compares the target's host with the host of `_online_service_url`. On a match, it opens the URL in `PopWindow.GetInstance().ShowOnlineServiceWindow`, which shares the same WebView2 profile. Every other http or https link still goes to the browser, and `Handled` stays set for all requests. One detail: both branches parse into the same `target`, and since the host check comes first, an online-service link never falls through to the browser. Comparing hosts rather than full URLs means any page on the service opens in the app window.

`IWebViewService` probably declares `PostResponse` as an instance member, while the implementation here is static. I'll add an explicit interface implementation that forwards to the static method, so callers holding the service through DI can respond without a static reference.

The cleanup method is misspelled `Unint`. I'm renaming it to `Uninit`. The interface and every caller, probably the page that hosts the WebView, have to change along with it, or the build breaks. Several usings go away: the DataCenter, log-encryption, storage and shared-utils namespaces, plus the static import of `MainPage`. I'll check that nothing in the file still relies on them. `ContinuityApp.PopWindows` comes in for the new window.

For tests, I want to check that a scan-driver launch posts a `kRegisterIntent` message with code 0, intent 3 and query id -1. A launch with a positive `PageIntent` should carry that number, and a zero `PageIntent` should post nothing. I'd also check that the page loads when the working directory is not the install folder. For new windows, an online-service link should open the app window without starting a browser, and an ordinary https link should still start one.